IsAdaDefaultTitle throws InvalidOperationException when none of a rollup's kiosk formats is rentable and in stock, because it takes the minimum of an empty sequence. It should return false in that case so callers checking the ADA default title don't crash on fully unavailable rollups.

Right now IsAdaDefaultTitle checks whether productToCheck is in rollupProduct.KioskProducts and has the lowest TitleType among the rentable, in-stock formats. That minimum is taken with Min over a sequence of the non-nullable TitleType enum. Min on an empty sequence of a non-nullable value type throws, so a rollup with nothing rentable and in stock makes the whole check blow up. The doc comment even records this. I could guard with Any or use DefaultIfEmpty, but DefaultIfEmpty would yield the enum's default value, which might match a real TitleType and wrongly return true.

Casting each element to TitleType? before Min is simpler. Min over nullable values returns null for an empty sequence. Comparing y.TitleType to null is then false, so the result is false with no extra branch. The non-empty case keeps the same minimum as before. I'll update the summary comment to match. A test should cover a rollup whose formats are all unavailable and expect false without an exception. It should also cover a normal rollup where the lowest available TitleType still returns true.